The application still carries the CalriVio name in its code: the root namespace is com.ZenleTo.CalriVio, the typed dataset is CalriVioDB, and the main form is CalriVioForm. The product is now ESLScore, and the code should say so. Everything should live under com.ZenleTo.ESLScore, and the dataset, table adapters, settings and main form types should carry the ESLScore name. The point is a codebase that matches the product it ships as. After the rename the project has to build and behave exactly as before, including loading embedded report definitions.

GenerateMomGroupsForm sits in com.ZenleTo.CalriVio. It imports that namespace's Properties. It holds fully qualified fields of type com.ZenleTo.CalriVio.CalriVioDBTableAdapters.PilotTableAdapter, RoundTableAdapter and FlightTableAdapter, and the constructor takes the same types as parameters. The matchup counting uses CalriVioDB.FlightDataTable. None of this is a logic problem. The names are just out of step with the product. In this file I only change the namespace declaration, the using directive, the fully qualified adapter types and the data table type. The mom-group logic, including the distinct-row matchup counting, stays as it is.

This can't be done one file at a time, because the namespace and the generated dataset types are shared. The designer partial of GenerateMomGroupsForm has to move into the same namespace, or the partial class splits in two. Every caller that builds this form probably passes adapters from the main form, and that form becomes ESLScoreForm. The dataset becomes ESLScoreDB with an ESLScoreDBTableAdapters namespace, and the master dataset becomes ESLMasterDataSet. Settings accessed through a full path, like com.ZenleTo.CalriVio.Properties.Settings in TwoDayGrandChampionReport, have to follow. Manifest resource names are a subtle case. PilotReportCardForm loads "com.ZenleTo.CalriVio.Reports.PilotReportCard.rdl" by string. If the default namespace changes and that string does not, the stream comes back null and the report fails at runtime without any compile error. I will grep for every other resource-name string. The .resx, .xsd and designer files, and probably the project's RootNamespace, still need a look.

I am leaving local variable names such as calriVioForm alone for now. They don't affect the build, and keeping the rename to types and namespaces keeps it reviewable. To check the work, a full build must succeed with no lingering CalriVio type references. Generating mom groups should produce the same groups as before. The pilot report card should load its embedded definition and get a non-null stream.